Two methods that build `VersionInfo` entries for sanitary Drametro databases hold the database in a local variable called `argedb`. The name is unclear and matches neither the `IDrametroDB` type nor the `DrametroDb` property it is read from, so readers have to stop and work out what it refers to. Every reference to this local should have a name that plainly says it is the Drametro database. This is purely a readability fix. The version info these methods return (ID, name, type and version) must stay exactly the same.

Both methods get `sanitaryDrametroDatabase.DrametroDb` and store it in a local named `argedb`. The first method returns null if the database or its `DrametroDb` is missing, or if the short name is in `SaniDBManager.Instance.OriginalDrametroIDs`. Otherwise it builds a `VersionInfo` of type `VersionType.Sani`. The year comes from `DBBestandsVersion`, the month is derived from `DBModellVersion`, and the name and ID come from `HerstellerName` and `ShortName`. The second method runs in a loop. It stops with `break` when `DrametroDb` is null. Otherwise it takes the version from `GetAdditionalInfo().Updated` when `HasAdditionaInfoDB` is true, and uses a zero version when it is not. It then adds a `VersionType.SaniAdditionalInfo` entry to `versionInfos`.

The only problem is the name. `argedb` does not describe what the variable holds, and the code around it always speaks of a Drametro database through the `IDrametroDB` type and the `DrametroDb` property. I will rename the local to `drametroDb` so it reads like its source. I am not changing the type, pulling the repeated lookup into a helper, or touching the version calculations. Any of those would mix a behaviour question into a change that should only be about wording.

C# is case-sensitive, so the new local `drametroDb` will not clash with the property `DrametroDb` on `sanitaryDrametroDatabase`. The two right-hand expressions stay as they are. I still need to check that neither method, including the body of the loop in the second one, already declares a local or parameter called `drametroDb`, which would stop it compiling. Each method must have every use of `argedb` replaced. That covers `ShortName`, `DBBestandsVersion`, `DBModellVersion` and `HerstellerName` in the first method, and `HasAdditionaInfoDB`, `GetAdditionalInfo()`, `HerstellerName` and `ShortName` in the second. A missed one would fail to build rather than change behaviour silently. The explanatory comments near the month calculation do not mention the variable, so they can stay as they are.

No new test is needed for a rename, but existing or added tests should hold the outputs steady. That means null for a missing database or an ID in `OriginalDrametroIDs`. `Type`, `Name` and `ID` must be filled from the database. The additional-info version must come from the `Updated` date, and the version must be 0,0,0 when there is no additional-info database. If these pass before and after the rename, it is behaviour-neutral.